The ARTS export reads transaction payments and discounts, but their business objects (TransactionPayment, TransactionDiscount, and related promo, void and tax-detail rows) carry no fields. Today the tender summary test only checks the row count. Reads should return each tender's code and amount and each discount's comment, so the export writes real data.

Right now the ARTS export test only asserts that GetTenderSummaryFromTransactionPayment returns two rows for store 30040 on 1 June 2026. That passes even if each TransactionPayment comes back empty. The reader constructors of these classes set nothing and the classes declare no properties, so the export can count rows but can't see what they hold. The fix is to give the business objects properties that match their columns and fill them from the reader with ReadField. I want that over reading raw column values in each caller, because every service that hands out these objects then gets usable data.

The test should check actual values. For the tender summary I'll compare the projected "Code Amount" strings, CASH300 15 and CARD300 15, which also fixes the order. For discounts I'll insert a known TransactionDiscount row against summary 300042 with the comment Staff 300042, deleting any earlier row first so reruns stay stable. Then I'll assert that GetArtsTransactionDiscountByTransactionSummaryId reads that comment back as a single row. Null columns, such as an empty TransactionSalesItemID, probably depend on how ReadField handles DBNull, and that still needs a look.